Tests that need to stop on the round-complete screen, to check scores or the row count before continuing, keep their own helper for finishing a round. That helper drives the flip differently from Play's NextRound. Play should offer a way to finish a round and stop on that screen, reporting when the game ends first, so tests share one tested path.

NextRound in Play already does everything up to the round-complete screen. It drives with Drive until the mode leaves "run", with 40 as the limit. It returns false if the mode is not then "flip". Otherwise it presses UpArrow, steps a frame and waits for "roundComplete". Only after that does it click Continue and wait for "run" or a howToPlay mode. The RunTests helper duplicates the first half in its own way, using Dodge, then "wait 2.1" and "press Jump". It also never notices when the game ends before the flip.

I'll split NextRound. The first half becomes a public FinishRound that returns false on a game end and true once "roundComplete" is reached. NextRound then calls it and keeps the continue step. This is better than adding a second flip routine or a flag on NextRound. Tests need to press Space or Jump, or check totals, between the two halves, so a separate call fits. The RunTests helper should go, and its callers should assert that FinishRound returns true, passing MasterManager.mode as the failure message. The existing tests should still pass, with row counts and score multiplication unchanged.